The console driver prints the screen right after a scene loads, but the engine only shows a newly loaded scene after its first frame. So the screen printed after a command that switches or reloads a scene can be stale. It should always reflect the scene that is actually loaded.

Today the Scenes class hands each builder straight to Host.Register. Nothing records when a scene is built. The driver can't tell whether a command like "tap Retry" caused a load, so it can't run the extra frame the new scene needs before it is visible. I want a counter that goes up every time any scene builds, including a reload of the same scene. The driver can read the counter before a command, compare it afterwards, and run one more frame when it changed. A counter works better than comparing Host.Scene names, because a retry reloads "Attack" and the name stays the same.

To do this, I wrap every registration in a small helper. It increments Loads and then calls the builder, so all four scenes are counted the same way. The driver also needs a second Host.Frame after loading FlashScreen at startup. A test should check that a reload of the same scene still bumps the count.